The GPS ping page hard-codes its timing: status polling every 15 seconds, a 10-second limit on position fixes, and a 5-second freshness window. These values should be defined once and be adjustable from a single place outside the page, so other screens use the same values.

Right now GpsPingPage carries three private static TimeSpan fields. PollInterval (15 s) drives the timer that re-polls ping status, and each tick refreshes every leg card. FixTimeout (10 s) is how long a position fix may take before it is abandoned. FixFreshness (5 s) is the age past which a fix counts as stale. Because they are private to the page, nothing else can read or tune them, and any other code that needs the same limits would have to copy the numbers and could drift from them.

I am moving these values out of the page into a shared home and having the page read them from there. I am not just making the fields public, because that would tie other code to this page. Every reference inside the page still needs a look, including the timer setup and the fix and staleness checks, so that each one points at the new source. The defaults should stay 15, 10 and 5 seconds so behaviour does not change. The warning that a shorter poll interval multiplies requests and redraws belongs next to the moved value. A test should check that the page uses the shared values and that the defaults match the old ones.